The trade import form reloads a watched trade file from FileSystemWatcher events that fire on a thread-pool thread, while the handler touches the grid and RowNo, which belong to the form. Changes should be handled on the form's thread, one at a time, and a test should confirm this.

At the moment fswWatcher only raises Changed on size changes, but with no SynchronizingObject set, fswWatcher_Changed runs on whatever thread the watcher picks. The handler works with c1FlexGridTradeImport and RowNo, which belong to the form, so two changes arriving close together can interleave or touch the grid off its thread. Setting SynchronizingObject to the form marshals each event onto the form's thread, so changes are handled there one at a time. I prefer this to sprinkling Invoke calls or adding locks inside the handler, because it fixes every path the handler takes in one place.

The existing test only polls the log with Thread.Sleep, which would pass whichever thread ran the handler. It should pin down the new behaviour. After appending the TCS row, it should wait about 1500 ms without pumping and assert that "1003, 'TCS'" is not yet logged. Then it should call Application.DoEvents inside the polling loop until the row appears, keeping the existing BULK and NIFTY assertions.